Shuffling a battler's cards does not really randomise them: after ShufflePile or ShuffleUsedToPile, cards too often stay near where they were, and the bottom card stays put far more than chance allows. Each shuffle should give a fair random order.

Today both ShuffleUsedToPile and ShufflePile call List.Sort with a comparer that ignores its arguments and returns a random -1, 0 or 1. That comparer breaks the rules of a comparison because it is not consistent or transitive. The sort algorithm assumes a valid ordering, so the result is biased toward the input order. In the worst case the sort may even throw on some runtimes. That bias is why a card tends to stay at the bottom.

I am replacing the sort with OrderBy on a key of Random.Range(0f, 1f) and then taking ToList. OrderBy works out each element's key once, so every card gets one fixed random value and the ordering stays consistent. I could write a Fisher–Yates swap instead, but the key approach keeps each method small and symmetric. Both methods then reparent the cards to Shuffling as before.

The test should pin down fairness statistically. It moves everything into the pile, shuffles the six cards 300 times, and counts how often the last card stays last. That should happen about one time in six, so I accept a range of 25 to 80.